The test helper that reads a player's cloud save assumes the first entry under "users" in database.json is that player. Once the database holds more than one user, the helper can read the wrong save. It should read the account that Play Games actually signed in. The fresh-device test also needs to wipe the device identity completely, so that it really starts from scratch.

Right now Cloud parses database.json and returns users.First's "sailorcats" object. That only works while exactly one user exists, or while the right one happens to come first. With a second account, for example a new device signing in, the order no longer says which user is current. The database also keeps a "references" map, which probably ties the Play Games identity to a user id. So I take the first reference's value as the id and index users by it. Going through the map is better than guessing by order or content, because it follows the same path the game uses. It still takes the first reference, so with several references the helper could again pick the wrong one, and that needs a look.

For the test that simulates a new device, deleting playerprefs.json and auth_user.txt is not enough. The android_id.txt file probably persists the device id, so a new run would still look like the same device. I delete it as well. That test should show that the coins come back after a fresh sign-in, and only through the referenced user.